Two download problems need fixing. Stopping a download still moves each item's last-update date forward, even though its data was not fully stored. And when one date's table fails to load, later dates are reported as downloaded more than once. A stopped download should leave the last-update date unchanged, and one failed table should not affect how later tables are reported.

After a page's data goes through AddToDataTable, the code always calls SetLastUpdateIfNewer with dataList.LastDownloadedDate on downloadList[currPos - 1].Key. If the user stops the download while rows are being stored, the item still claims the newer date, so the next run skips data that was never saved. The other half of this work makes cancellation clear the tickers it has added. I will guard the date update with !bStopThread. SerializeItem still runs either way, so whatever else the item holds is still saved.

On the error path, the code sets isError, reports the failure through SetProgress and returns. It leaves GetDataProgress and OnDownloadComplete still subscribed to LoadPageProgress and LoadPageComplete. The normal path probably unsubscribes them, but this one does not. The next page load then subscribes again and fires twice, so the following date shows "Downloaded item" twice. I will unsubscribe both handlers before that return. A test should take the network down for the first Sunday's table only, then check that the next date is reported downloaded exactly once.